The enemy and weapon setup in this process no longer matches the shared library's enums for damage type, weapon type and movement script. The library uses new value names, so every comparison and switch here that uses the old names breaks the build. Please bring this code in line with the current names without changing gameplay: same random draws, same weapons per level, same sounds and sprites. Enemies also need a vertical back-and-forth movement script that matches the existing horizontal one, so level designers can use it. The unused namespace imports can go as well.

Right now this process compares against the old enum names. Damage types use `TypeDegat.Plomb` and `TypeDegat.Aleatoire`. Weapon types use `TypeArme.Aleatoire`, `Mono`, `Double`, `Gatling` and `Guidee`. The random movement script uses `TypeMovingScript.Aleatoire`. Those names now resolve to `Balle`, `Random`, `Base`, `MultiFusil`, `Missile`, `MultiMissile` and `TypeMovingScript.Random`. The surrounding process code is moving the same way: `Cinetique` and `Plomb` both become `Balle`, `Both` becomes `Tous`, `TypePartie.Survie` becomes `Survival`, and `Difficulte.Facile`/`Moyen` become `Easy`/`Normal`. So the cause is a rename, not a logic fault. The fix is to follow it at every use in this file. I want the new names to mean the same thing as the old ones, not just to compile.

Mapping by meaning matters most in the weapon code. The `case` comments still say "double" and "Canon", and the Gatling comment caps the last `Arme` parameter at 1. So `MultiFusil` keeps the faster cadence with `niveauArme + 1` guns. `Missile` keeps the capped level. `MultiMissile` keeps the homing path, the `IsMultiHomingPossible` fallback and the re-roll. Any random draw in this file that uses a raw integer depends on each value keeping its position. `TypeArme` is drawn from `niveauArme > 3 ? 2 : 1` up to the enum count. `TypeDegat` shields and damage use `Random.Next(1, 3)`, which only gives 1 or 2. The movement script draw starts at index 11. I need to check that the renamed enums keep the same order, or these draws will start picking different values without anyone noticing.

Renaming `TypeDegat` values also changes strings at runtime. The enemy class builds sprite names by joining the damage type name, the shield type and "Haut"/"Bas"/"Droit". I'll change that join to an explicit `ToString()` so the string is clearly built from the name, but the sprite sheet still has to contain the `Balle…` names in place of the `Plomb…` ones. That needs checking in the content. In this file the sprite and sound choices (`ObjetRocket01`, `BalleEnnemis`, `BulletShoot01`) stay tied to the bullet type under its new name.

For the vertical script I'm copying the `Horizontal` case and swapping the axes, so I'm not inventing a new movement style. It adds two `MovingActionPosition` steps that keep the X from when the script is built. The first step heads toward Y 0 and stops through `TriggerLmiteY(ennemi, 40, null)`. The second heads toward `Global.ScreenHeight` and stops at `Global.ScreenHeight - taille.Y`, using the enemy's size just like the horizontal right edge does. Because X is captured once, an enemy that drifts sideways will not have its column updated, and that matches how the horizontal case behaves. If `Vertical` is a new enum member, where it sits matters for the random draw that starts at index 11. It should probably go after the existing members.

I'll add the `ALRIMEX.Library.Base` import that the current code needs. I'll drop the effects, event-argument, moving/color action, offset, drawing-parameter and message namespaces once I confirm nothing here still uses them. Other process files and the enemy classes need the same rename, and the library enum definitions are where the new names come from.

Tests should check that each renamed weapon type still produces the same `Arme` parameters for a given `niveauArme`. They should check that a random `TypeDegat` only ever gives `Balle` or `Energie`. They should check that a missile's damage from `_typeTir == 1` is `Balle`. For the vertical script, a test should confirm that an enemy stops near Y 40 going up and at screen height minus its size going down, and that its X does not change.